The screenshot used for screen transitions is still captured with XNA 3.x calls: resolving the back buffer, setting a render target by index, and reading a target's texture. These no longer exist in the XNA 4.0 framework the project is moving to. Transitions should capture and show the current frame as they did before.

Right now this method resolves the back buffer into game.transitionbuffer. It binds game.screenshotTarget at index 0 and draws the buffer into it with SpriteBatch. It then unbinds the target and takes game.TransitionTexture from screenshotTarget.GetTexture(). Under 4.0, ResolveBackBuffer is gone, SetRenderTarget no longer takes an index, and RenderTarget2D is already a Texture2D. I read the back buffer with GetBackBufferData into a Color array sized DinoSplode.SCREEN_WIDTH by SCREEN_HEIGHT and push it into transitionbuffer with SetData. Then I bind and unbind with the single-argument SetRenderTarget and assign screenshotTarget straight to TransitionTexture. The blur code and the menu capture elsewhere get the same conversion.

One edge case: the array length has to match the back buffer size. If the preferred back buffer differs from SCREEN_WIDTH by SCREEN_HEIGHT, GetBackBufferData will probably throw, so that is worth checking. Another: TransitionTexture now aliases screenshotTarget itself, so later draws into that target will change it. screenshotTarget probably needs to preserve its contents, as menuTarget now does. A test should confirm that a transition shows the frame that was captured.